The lottery wheel barely spins when the player draws: it creeps to the winning slot instead of making its ten dramatic turns over four seconds. The odds are also slightly off, because a draw of 100 matches no slot and silently gives slot 0 an extra share. The wheel should visibly spin several full turns, and each slot should get exactly its stated share.

The draw uses Random.Range(0, 101), and the integer overload excludes its upper limit, so it yields 0 to 100 inclusive. The chance bounds end at 100, so a draw of 100 fits none of them and targetIndex stays at 0. Slot 0 then gets 11 outcomes out of 101, not the intended tenth. Widening the last bound would only move the error, so I narrow the range to Random.Range(0, 100). That gives exactly 100 outcomes over the bounds, and slot 3 gets exactly half. The doc comment needs to say this and drop the note about 100.

The spin computes finalValue as ten backward turns plus endValue, but DORotate with RotateMode.Fast takes the shortest path to the equivalent angle. That throws the extra turns away, so the wheel just eases to its stop. RotateMode.FastBeyond360 keeps the full value, so the four-second tween really turns about 3840 degrees. The arrow animation in MainSceneManager rotates to -720 with the same mode, so it probably doesn't move at all; I'll switch it the same way.

A test should sample the wheel's z angle every 0.1s for the first second after clicking draw. It should add up the wrapped angle deltas and require more than 360 degrees.